At logout the server stores whatever buff names and durations the client sends in its logout packet. At login it restores whatever strings the client sends in its login packet. So a client can report buffs it never had, or durations it never earned, and they come back as active spells. The restored buff list should come only from what the server itself held when the player logged out.

Right now ServerPacketSyncBuffListOnLogout copies networkMessage.inputStringConvertedBuffListName and inputStringConvertedBuffListDuration straight into the player's watched attributes under the "fromlastlogout_rm" keys and marks those paths dirty. The login handler then splits the login packet's own name and duration strings on ';' and re-applies them. Both directions trust the client's strings. The server already has its own snapshot routine, SaveActiveBuffs on the DravoLor mod system. It writes the same "A;B" / "-1;12.5" format from the buffs the server tracks, but it is private. I'll make it internal and have the logout handler call it through fromPlayer.Entity.Api.ModLoader.GetModSystem<DravoLor>(), ignoring the packet's strings.

On login I'll keep the packet's non-empty name string only as the signal to restore. The arrays themselves will come from WatchedAttributes.GetString on the two saved keys, defaulting to "". An empty saved string splits into one empty element rather than zero, so the existing Length == 0 check won't catch it. The later per-entry handling probably needs a look for that case. The sibling system file has the same two handlers and needs the same edit. The client-side send helpers' doc comments should say the server now saves its own buffs at logout and, at login, uses the sent name string only as the signal to restore.

A test should pin down two things. Logging out with forged strings in the packet must still save the server's own buffs. Logging in with forged strings must restore only what was saved.